The doc comments on the ProgramData path fields give example locations under a "Hightail" folder, which probably no longer matches the company name the paths are built from. Anyone looking for where the proxy.json settings file lives gets pointed to the wrong folder. The examples should show the real location.

The three path fields combine the common application data folder with CompanyName, then ExpressApplicationName, then ProxyConfigurationFileName ("proxy.json"). The real paths come from those constants, but the summary comments hard-code example paths under %ProgramData%\Hightail. CompanyName is probably "Melbelix" now, so the examples are stale. I'll check its value before editing. The fix is comment text only, so no path the code produces changes. I'm keeping the concrete example paths rather than rewriting them as "%ProgramData%\{CompanyName}", because a literal folder is what someone reading the doc needs.

The change is limited to the three comments: CompanyApplicationData, ExpressApplicationData and ExpressProxyConfigurationFile. Other comments or docs in the project may still say Hightail and need a search. In another file, the MIN_CHUNK_SIZE comment calls 5242880 "2^23", which is wrong; the value is 5 × 2^20, so I'll correct that too. No behaviour changes, so nothing new needs testing.